The game tests repeat the same small pieces of scaffolding in several places. The "wait for the level, then floor the gas" opening of a race is copied inline. Several tests seed saved cars by hand. Screen lines are parsed ad hoc. Cash and screen-number helpers live in the race helper even though non-race tests need them. I want this tidied so each piece is written once and the tests read as what the player does.

Right now Start builds its command list by adding "wait 3" after StartRace and then looping six times over "drive 1 0" and "wait 0.2". Tests like the tutorial race (G11) and the test-drive daily bonus (G20) copy the same sequence with Enumerable.Repeat(...).SelectMany. I'll name that opening once as a static GasOnArrival array built through Commands, and have Start append it. A small Repeat(times, commands) helper replaces the Enumerable.Repeat/SelectMany idiom, so the ram loop in the chapter-2 race test shortens too. The race helper also holds Cash and Shown. Garage tests now need those, so they move to HostRun. There, Shown is rebuilt on a general Value(screen, name) that returns the text after the first ": ". That lets the garage's SpeedStat parser drop its own split logic. LastScreen goes, and callers take Screens(...)[^1] instead.

Two edge cases need care. Shown still takes digits only, so "$ 3430" stays 3430. Value has to cut at ": " rather than at ':'. I'll also give Launched an optional callback that edits CarManager before carData.wl is saved, so G3/G5 stop writing the save themselves. Unused usings go away. Behaviour must not change: the existing tests should still pass with identical command sequences and assertions. That is what the refactor has to show.